The base reaction extractor no longer fits the reworked results extraction layer. The node reaction and 1D force extractors now take a `StructureAnalysisModel`, read cases and combinations through the model registry, and implement the extraction entry point that receives force and length units. The base reaction extractor still expects the old model type, the old members and the old method. It needs to work against the new model and entry point the same way its siblings do, so base reactions can be requested alongside the other result types. Its current behaviour must stay unchanged.

Today `ResultsExtractBaseReaction` overrides `extractResult(cSapModel)`. It first clears every case and combo output selection. It then uses `mIsCombo` to pick either `mModel.loadCombos[mCase]` or `mModel.loadCases[mCase]`, and returns null if that entry is null. It selects the entry for output by `mName`, and if the API return code is nonzero it prints the matching `GlobalStrings` error and returns null. It then calls `BaseReact` and wraps the first row in a `ResultBaseReaction`. Any force or moment component whose array came back empty falls back to 0, and the result carries a `Point3d` built from `CentX`, `CentY` and `CentZ`.

The need comes from the shared base. The sibling extractors now pass a `StructureAnalysisModel` to the `ResultsExtract` constructor. They override `ExtractResults(cSapModel, string forceUnit, string lengthUnit)`, and they use `IsCombo`, `ResultCaseIndex`, `ObjectIds` and `Model.ModelRegistry.LoadCombinations` / `LoadCases`. Load aggregates expose `Name` rather than `mName`, and messages go through `ggBasic.printMessage` rather than `GGUtility.printMessage`. This class still uses all the old names, so I move it onto the new ones. That means updating the constructor signature, the override, the lookups, the name accesses and the message calls. The using directives also change: `ggBasic` becomes `ZenviNia`, `ZenviNia.Structure.Structure` becomes `ZenviNia.Structure`, and I drop `ZenviNia.Structure.AbsoluteConstants` and add `System`. Since I am removing `AbsoluteConstants`, I still need to confirm that `GlobalStrings` resolves from the remaining namespaces.

I want this to be a rename and nothing more. The combo and case paths keep their separate branches, the same early returns and the same error strings. `ResultsExtractNodeReactionM` merges the lookup and the selection into one null check. I could apply the same restructuring here, but that is a separate cleanup and makes the migration harder to review. `ResultsExtractNodeReactionF` keeps the two-branch form, so this file stays consistent with it. The method will accept `forceUnit` and `lengthUnit` to satisfy the new override, but nothing here uses them. Base reactions will probably still come back in whatever units the model is set to. Whether callers expect conversion is a question I should check rather than quietly change.

The edge cases stay as they are. `ResultCaseIndex` indexes a different table depending on `IsCombo`, so the same number means different things. A missing entry returns null before any selection call. A failed selection returns null rather than reading results from a leftover selection. The `BaseReact` return code is still ignored and only `NumberResults > 0` gates the result. If the component arrays are empty they still yield zeros, and only the first row is kept.

Elsewhere, every place that constructs this class with a `StructModelBase`, or calls `extractResult` directly, has to move to the new type and method name. The dispatching code in the base class probably passes the units now, and that needs a look to confirm it routes to this override. The comment that mentions `mIsCombo` should also refer to `IsCombo`, so it matches the code.

A test should check four things. First, with `IsCombo` true the registry's combination is selected, and with it false the load case at the same index is used. Second, a null registry entry, or a nonzero return from the selection call, returns null and selects nothing further. Third, the output selection is cleared before each run, so a case from an earlier extraction does not leak in. Fourth, the returned `ResultBaseReaction` carries the case name, the first row of values with zeros for empty arrays, and the centroid point.